The rich text editor control does not behave like a real formatting editor. Whatever font, size or alignment a user applies is lost when the value is saved, because only the bare characters are stored. Moving the cursor leaves alignment buttons from earlier lines pushed. Typing something that is not a positive number into the size box, or selecting text in mixed fonts, can throw. The toolbar should track the current selection, and formatting should survive a save and reload.

Right now GetValueToSave returns rtbText.Text, so fonts and alignment never leave the control. PopulateControl assigns any non-empty value to Text. I'll save Rtf instead. On load, a value that starts with "{\rtf" goes into Rtf, and any other non-empty value stays plain text, so values saved the old way still load. I'm checking the prefix because it's cheaper and clearer than assigning Rtf and catching the failure. In rtbText_SelectionChanged the alignment switch only ever sets one button to pushed. It never clears the others, so I'll reset all three first. A selection across several fonts or sizes has a null SelectionFont. The bold, italic and similar reads then crash, so in that case I'll return early, clearing disableUpdate before I leave. The same null guard goes into the font combo handler and the style-button path. cboSize_SelectedIndexChanged calls float.Parse on whatever was typed. I'll use TryParse and ignore anything that is not above zero.

The test puts two editors on a shown form. It centres the second line, makes the first line bold at size 20, and places the caret on the second line. The centre button should be pushed and the left button not. The test then types "big" and "0" into cboSize with no exception. Finally it reloads the saved value into a second editor and checks that the text and the bold size-20 font come back.